Several SOAP service proxies each define their own ON_OFF_TYPE enum with the same OFF and ON members. The value converters are each tied to one of these copies, so an ON/OFF value produced by one service cannot be cast by a converter written for another's copy. I want one ON_OFF_TYPE used everywhere: device settings, panel settings, authentication/authorization management and scan operation. Any service's ON/OFF value should then convert to the "ON"/"OFF" strings, and back, through any of these converters. The converters' existing behaviour should otherwise stay the same.

This converter is bound to Core.Services.Soap.DeviceSettingManagement.DeviceSettings.ON_OFF_TYPE. In the forward direction it calls Enum.TryParse on value.ToString() and logs an error if that fails. It then casts value directly to that enum anyway and maps OFF and ON to the OFF and ON strings. Any other defined member leaves the result null. In the reverse direction it compares the string to ON or OFF with OrdinalIgnoreCase and returns the matching DeviceSettings enum member.

The trouble is the direct cast. A boxed ON_OFF_TYPE from the panel-settings, auth-management or scan-operation proxy is a different CLR type, so the cast throws even though the member names match. The TryParse-by-name step hints at another fix: make each converter accept any same-named enum. That would add reflection-style handling to every converter and still leave several parallel enum types in the proxies. I would rather have one canonical type, Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE. The proxy namespaces already seen use a using alias to point their ON_OFF_TYPE at it, and the scan-operation proxy drops its own declaration. Each converter then refers to that type directly. For this converter that means changing the local variable, the TryParse type argument, the cast, both switch cases and both reverse assignments.

The logging, the cast that still throws on a non-enum value and the case-insensitive reverse match all stay as they are. I still need to check the DeviceSettings proxy and any other generated files for their own ON_OFF_TYPE. Properties that are still typed as a local copy would serialize through a different type. I also need to confirm that the XML serialization namespace of the shared enum does not change what goes on the wire.

Tests should pin down three things. Shared ON and OFF convert to the ON and OFF strings. "on" and "OFF" in any case come back as the shared enum members. A non-ON/OFF string gives null.